The metaclass definitions under CYVIVEX.DALVAVO.SystemDefinitions still refer to the old MaTaP names. Their fixed class UIDs come from MATAP_-prefixed GuidUtility constants, the module id comes from MaTaPPlugin.ID, and the property UIDs come from MaTaPMetaProperties. The module is now DALVAVO, so the commissioning task inspection metaclass and its sibling metaclasses should use the DALVAVO and DalvaVo names everywhere. This keeps the codebase consistent and lets the metaclasses keep compiling once the MaTaP-named symbols are gone. Class identity, the property set and the classifications must stay exactly as they are.

CommissioningTaskInspectionMetaClass initialises its fixed UID from GuidUtility.MATAP_COMMISSIONING_TASK_INSPECTION_UID and sets its module via MaTaPPlugin.ID. It then defines eight meta properties from MaTaPMetaProperties: commissioning code, subsystem, system and plant keys, the commissioning workpackage link, JSON, the contractor link and the task value. Its namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so only these references still carry the old module name. The plugin, property holder and GUID constants are being renamed alongside this file, and the workpackage, equipment and functionality metaclasses get the same treatment. So this file has to move to DALVAVO_COMMISSIONING_TASK_INSPECTION_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties.

The rename is purely symbolic. The comment says the fixed UID keeps the class identity stable across environments, so the renamed GUID constant must keep the same value as before. If it changed, existing data would lose its class binding. I need to check that in GuidUtility rather than assume it. The same applies to every property UID under DalvaVoMetaProperties. I keep the list order and membership identical and leave the classification attachments below untouched.

While in here I am dropping the CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties usings. I expect nothing in this file needs them after the rename. That is an inference, and the build will confirm it. Rather than keeping an alias for the old names, I am doing a straight rename, so stale references fail at compile time instead of lingering.

A test should pin the metaclass UID, the module id and the exact set of property UIDs to their previous GUID values. That way a renamed constant that accidentally changed value gets caught. The remaining metaclasses in the folder still need a sweep for any MATAP_ or MaTaP references.